When an entry's heading contains characters like "<", ">" or "&", the list view interprets them as markup instead of showing them. Text can vanish or render as formatting. Headings should appear exactly as the user typed them.

Right now the list item builds its heading by interpolating entry.Heading straight into an "<h6>…</h6>" string and passing it to HtmlCompat.FromHtml in compact mode. The comment above it even says the heading goes in unescaped. So a heading like "a < b" or "<b>x</b>" is parsed as HTML. Tags get swallowed or applied, and an ampersand sequence may turn into an entity. The heading is plain user text, so it has to be encoded before it is embedded. I'll wrap it in Helper.HtmlEncode and keep the h6 wrapper, so the styling is unchanged. The body still comes from entry.Html and is concatenated as before, which is intended, because that part really is HTML.

I could build the heading as a styled span without going through HTML at all. But encoding is the smallest change and keeps the h6 look identical. Helper.HtmlEncode probably needs checking: it must handle &, <, > and quotes, and it must not double-encode. I'll also update the comment. A test should pin down that a heading such as "<i>a</i> & b" renders literally, and that a heading with no special characters renders as it does today.